Scene scripts that drive objects through "call OBJECT.Method [TEXT]" and "set OBJECT.field VALUE" behave inconsistently. A "set" line with no value crashes with an index error instead of treating the value as empty, which is how "call" already treats missing text. Both commands should find the target script and read the trailing text the same way, so authors get predictable results. They should only match public instance members of the object's scripts.

Right now `Call` and `Set` each split the target on the first space, split the first word on '.', and pick the first MonoBehaviour on the object that has a member of that name, throwing `MissingMemberException` if none does. `Call` checks `GetMethod` and defaults missing text to "". `Set` checks `GetField` and reads `words[1]` directly, so a bare "set OBJECT.field" fails with an out-of-range error before any conversion is attempted. The two copies drift simply because they are separate. I'll pull the parsing and script lookup into one helper that takes the kind of member wanted and returns the script, the member name and the text, with "" when there is none. Both commands then only fetch and use their member.

For the lookup I'll use `GetMember` with Public and Instance binding flags, so both kinds share one filter. This narrows the match to public instance members. A script that has only a static method of that name no longer counts for `Call`, and I should check whether any scene relies on that. With an empty value, `Set` on a string field now stores "", and a numeric field now fails inside `Convert.ChangeType` rather than on indexing. Tests should cover: set with no value on a string field, call with and without text, a member that exists only on the object's second script, and the `MissingMemberException` for an unknown name.